Elimination bout score sheets print three to a page, and each form stretches to fill its whole slot. On large paper the forms come out taller than intended, and the vertical bar code runs too long. Each sheet should be capped at its designed height however tall the page is.

Right now the page-printing loop splits the printable area into kSheetsPerPage slots of sheetHeight each. It hands the renderer a formRect whose height is sheetHeight minus 24, so the drawn form is as tall as the paper allows. DrawBout appears to scale its layout to the rectangle it gets, and the vertical bar code runs the full form height. On a tall page the sheet and its bar code grow past the size they were laid out for.

I plan to add a constant for the designed sheet height, 250, and use the smaller of sheetHeight minus 24 and that constant as the form height. Short pages keep their current behaviour. I am leaving the slot spacing and the dashed cut lines alone. They are still placed at page.Top plus multiples of sheetHeight, so each form stays top-aligned in its slot and the extra space collects above the next cut line. A test should check that on a large page the rectangle passed to DrawBout is capped at 250, and that on a small page it is still sheetHeight minus 24.